When I filter sales "between" two dates, invoices created on the end date are dropped if they were made after midnight. For example, an afternoon invoice on the last day of March is missing from a March range. The whole end day should count.

In the rdoSalesBetween branch, the query builds "invInvoiceCreated_dt Between #start# AND #end#". Both bounds are formatted as "MM/dd/yyyy" only, so the end bound becomes midnight at the start of the chosen day. Any invoice stamped later that day falls outside the range. The lower bound is fine as a date alone, because midnight is the right start. The upper bound is what loses rows.

The smallest fix is to keep the existing Between form and format the upper bound with "MM/dd/yyyy HH:mm:ss". That way the time carried by dtSalesLessThan.Value reaches the query. Another option is to rewrite the clause as "less than the next day", but that changes more of the SQL than needed. One caveat: this fix only covers the whole day if the picker's value holds a late enough time. I still need to check how dtSalesLessThan is set. The test data now puts INV2 at 14:30 on 31 March. A test should pin down that a March range whose end value is on 31 March includes INV2, and that the April and May invoices stay excluded.